The Calculate Health Index screen identifies itself as the general MIS screen. Its title is looked up with the generic MIS screen id, and both "Calculate" audit entries are logged under that same id. The create, edit, delete and read flags it builds are also taken from the Examination Setup task. As a result, audit history cannot tell health index calculations apart from other MIS activity. Rights granted for Examination Setup also decide what users may do here. The screen should carry its own screen identity for its title and audit entries, and its own task for permissions.

Today the page model resolves its title in the constructor by calling SetScreenTitle with MISScreenId.MIS and the connection string from configuration. There are two calculate paths. After each one succeeds, and only when the session has a SessionId, it writes an audit activity log with (int)MISScreenId.MIS, the text "Calculate", ActivityTask.Create and ApplicationTask.MIS. The method that fills the permission DataRow asks SecurityHelper.IsTaskPermissionAllowed about TaskId.ExaminationSetup for each of the create, edit, delete and read permission types.

The cause is simple. The page never had identifiers of its own, so it borrowed the closest ones. The MIS screen id is shared with the rest of the module. The Examination Setup task belongs to a different function. That coupling is why the audit trail is ambiguous and why access control follows the wrong task.

I plan to point the screen title and both audit calls at MISScreenId.MIS.HealthIndex. The four permission checks will use TaskId.ExaminationSetup.CalculateHealthIndex. I could also move the permission row onto the MIS task group, since TaskId.MIS gains a CalculateHealthIndex entry equal to HealthIndex. The companion GetPermissions already reads execute on that entry and read on AutoScheduleTips. For the create/edit/delete/read row, though, I keep the lookup under ExaminationSetup, where the page's existing permission setup lives, and give it a dedicated member there. That way only the task changes, not the group. The two audit calls must change together, or the two calculate paths would log under different screens.

Some other code has to change with this. The ExaminationSetup task enum needs a CalculateHealthIndex member. Its value is currently -1, which I still need to confirm against the real task id before release. PermissionType needs a CreatePermission member aliasing Create so the existing call compiles. I should check that EditPermission, DeletePermission and ReadPermission exist as well. The ActivityTask and ApplicationTask enums that the audit call relies on must be reachable. The screen lookup probably needs a matching row for the HealthIndex id, or SetScreenTitle may come back empty. That still needs a look.

A test should pin down that the permission row's four columns reflect only the CalculateHealthIndex task: granting Examination Setup alone must leave them false. It should also check that both calculate paths log the HealthIndex screen id, and that no audit entry is written when SessionId is null or empty. Building the model with RuntimeHelpers.GetUninitializedObject, as the neighbouring page tests do, avoids wiring up configuration and the HTTP context for these checks.